The radio playlist code carries misspelled identifiers. The busy flag reads "isGeting" and the URL constant reads "RARIO" where "RADIO" is meant. In GetRadioList, the local that holds the response body has a vague name. The same misspellings appear in a second class that does the same job. Anyone searching for "radio" or "getting" misses these spots, and the typos make the code look careless. The names should be spelled correctly and read clearly in both places. Behaviour must not change.

Today PlayRadio checks isGetingRadioList and, while a fetch is in progress, reschedules itself for the next frame through DelayAction. GetRadioList sets the flag and builds the URL from GET_RARIO_LIST_URL with ID and Version. It gives the request a three-second timeout and clears the flag on error and on normal completion. When the result comes back empty and ID is nonzero, the flag stays set while it retries from 0. The response text sits in a local named list, which is confusing right next to PlayList and List<VoiceMessage>. Naming it json says what it actually holds.

This is purely a rename. isGetingRadioList becomes isGettingRadioList and GET_RARIO_LIST_URL becomes GET_RADIO_LIST_URL. I keep every assignment of the flag in the same place: the set at the start, the clear on the error path and the clear at the end. That keeps the busy-wait semantics identical, including the case where the flag stays set during the fallback retry. The URL string values stay as they are. The sibling class has the same fields and the same GetRadioList shape, with its body local called text, so I apply the same renames there to keep the two consistent.

Both the flag and the constant are private statics, so nothing outside these classes should reference them, though a project-wide search for the old spellings is still worth doing. The compiler will catch any leftover use. No new behaviour needs a test. The existing flow should still hold: while a fetch is outstanding, play is deferred, and once it finishes the flag is cleared and endAction runs.